In the class that moves a circle back and forth between two points, the field named `speed` actually holds a time: the duration of each leg. It is passed as both the tween duration and the delay. The name misleads anyone tuning or reading the motion, so it should say what it holds. Behaviour must not change.

At setup, SpecialCircleControl builds a TimeCalculator and stores the result of calcTime(PointA.position, PointB.position) in a private float called `speed`. Move() then passes that value as the duration of the DOMove toward PointB. It also passes it as both the duration and the SetDelay of the return tween. So the number is seconds per leg, not a rate, and the comment already calls it "the duration of each leg". Someone raising `speed` to go faster would slow the circle down. I'm renaming the field to `legDuration` and updating every use. The same kind of naming cleanup is happening in several other game scripts.

The field is private, so the rename only touches this class. Probably nothing serialized depends on it, since it isn't public or marked for serialization. I still need to check that it isn't mentioned anywhere else in the class. There are no edge cases because the logic is untouched. A test, if any, would confirm that the first leg and the delayed return leg still each take the calculated time and that completion restarts Move().